The mission rating and win-check code reads player statistics by bare numeric index: 10 for the international/company-value figure, 3 and 2 for the passenger and plane counts, 5 for the share price, 25 for shares issued and 26 plus the player index for shares held. A reader cannot tell what any of these compares without looking up the statistics layout, and a wrong number would compile without complaint. The same kind of literal appears in the finance, robot and sabotage code. Every statistics lookup should name the statistic it means, with ratings and mission outcomes exactly as they are now.

The mission code has two matching switches. One is Rating, which produces the number shown for a mission. The other is the completion check, which decides whether the mission is won. Both reach into the player's statistics with raw integers. The international missions, cases 16, 49 and 50, read Today(10) in both switches, and NobodyHigher compares that value across all players. The average-passengers mission sums PastDay(3, day) over past days. How it does that depends on FixStatisticsDayShift: either it loops days 1 to 5, or it takes day 1 minus day 6. It then divides by PastDay(2, …) summed over at most min(Date, 5) days, and returns 0 when that divisor is 0. The share-price average reads PastDay(5, day) for up to 29 days. The frequent-flyer mission compares PastDay(26 + p.Index, day) against PastDay(25, day) across days 0 to 29.

None of this is wrong today. The problem is that the numbers carry no meaning at the point of use. The surrounding files have the same literals: a finance calculation reads Today(5) for share price, the overnight penalty reads Statistics[10], the robot tutorial limit reads Total(7), and sabotage adds to 14, 15, 16 and 36. Its comment calls stat 7 the "passenger statistic" while using it to count orders. That mismatch is exactly the kind of confusion the literals invite.

I want a StatId set of named constants used everywhere a statistic is indexed: CompanyValue, Passengers, Planes, SharePrice, SharesIssued, SharesHeldBase, Orders and so on. Each must keep the same integer value, so behaviour cannot move. The per-player shares-held stat is a base plus an offset, so SharesHeldBase + p.Index keeps the arithmetic visible. Named statistic slots would be cleaner in theory, but that needs a separate enum entry for each player and touches the storage layout. A base constant is the smaller, faithful step.

Two alternatives are weaker. Wrapping each lookup in a helper like p.CompanyValueToday() would spread accessors over the player class and hide which series each one reads. Leaving the numbers and adding comments does nothing for the compiler.

The edge cases are all about keeping things exactly as they are, not changing logic. The non-fixed passenger branch must keep its day 1 minus day 6 form. The divide-by-zero guards must stay. The rating skips days with a zero total, but the win check fails on the first such day, and that asymmetry must survive. The (int) cast on the share-price sum stays too. Other literal cleanups belong in the same pass, such as Player.Count instead of 4, FlightPlan.Size, FlightKinds, ContractBoard.Slots, WorkerType and AdvisorType. Each needs its value checked against the old number. WorkerType.Reserve must equal the old employer marker of 100. Cases 16, 49 and 50 still read CompanyValue even though their comment says international, and that labelling probably needs a look. I will also fix the tutorial-limit comment so it says order statistic.

The important test is a value-equality check on each constant: CompanyValue is 10, Passengers 3, Planes 2, SharePrice 5, SharesIssued 25, SharesHeldBase 26, Orders 7, Delays 14, Accidents 15 and SabotageCommitted 16. Beyond that, rating and win-check regression cases should cover the passenger average with the day-shift option both on and off, the share-price average on day 0, and the frequent-flyer outcome with a zero-total day. Each should produce the same result before and after the rename.